The test harness only sets the current configuration by hand, so tests run against a runtime that was never started the way the application starts it. Whatever the real start-up does beyond that, such as setting logging from the config, does not happen. Tests should get a runtime started from the test configuration, once for all tests.

Today TestRuntime builds a VALRELIOConfiguration from data/test.config.xml inside a Lazy and assigns it straight to VALRELIOConfigurationManager.VALRELIOConfiguration. Then it deletes each data source's file, creates the missing databases and runs schema.sql. Nothing the real start-up does beyond making the config current happens in tests. For example, a logging initializer now reads the current configuration's LogLevel, and only a real start would run it. So tests drift from production behaviour.

I'll drop the manual assignment and call new RuntimeListenerManager(config).Start() after the databases exist and before the schema script runs. I expect Start to make the config current itself, but I still need to confirm that, because Execute probably depends on the current configuration. Starting after the files are deleted and the databases are recreated means listeners that open connections find the fresh databases. The Lazy keeps the start to one time across tests. This needs a using for VALRELIO.Runtime.Core, and the doc comment should say the runtime is started. A test should check that a service call made through the started runtime works against the schema tables.